Some Win32 calls in the Wordfunc module are declared with the wrong types. GetWindowDC returns a device-context handle, but it is declared as returning a 32-bit Integer, and ReleaseDC takes that handle as an Integer too. In a 64-bit process a handle held in an Integer can be cut short, so releasing the DC can fail. Writing INI entries through WritePrivateProfileString should also reliably pass ANSI strings to the "A" entry point. These declarations need to behave correctly whatever the process bitness.

Today GetWindowDC is declared "As Integer" for its return value, and ReleaseDC takes its hdc as an Integer. An HDC is pointer-sized, so in a 64-bit process the upper half of the handle can be lost on the way back. Any DC passed back to ReleaseDC would then be a different value, and the release could fail and leak. I am changing the GetWindowDC return type and the ReleaseDC hdc parameter to IntPtr. The hwnd parameters stay Integer for now. Widening every handle in the module, including SetWindowRgn and CreateRectRgn, would be more thorough, but it is a much bigger change. I keep the scope to the DC pair, where a handle is actually carried from one call to the next.

Callers that store the GetWindowDC result in an Integer variable will no longer compile under Option Strict, or will narrow silently without it. Each such call site probably needs its local switched to IntPtr, and I still need to search the project for them.

For WritePrivateProfileString, the declaration already uses Alias "WritePrivateProfileStringA". I am adding an explicit MarshalAs(UnmanagedType.LPStr) to lpKeyName and lpString so those two arguments are marshalled as ANSI char pointers regardless of the default charset. That attribute needs System.Runtime.InteropServices to be in scope; I need to confirm the module imports it.

A test should call GetWindowDC on a real window in a 64-bit build, check that the handle is nonzero, and check that ReleaseDC returns nonzero. It should also write and read back a key through the private-profile functions.